If a player opens the pause map during a hunt and goes Home, the next hunt started from the menu can begin paused: the map and its pause state stay behind. Leaving a hunt should resume everything, so that Play always starts a live hunt.

MainLoop.GameToMenu sets GameScript.InMenu and hands back to the menu. It never touches the map, so a hunt left while the pause map is showing keeps the scene controller, the camera and the animals paused. To fix that, MainLoop has to reach the map's NGUIMessages. I prefer a serialized OurNGUIMessages field over another FindWithTag lookup like FindParts does. On it I can call Restart and clear GamePaused on OurSceneController and OurShooterGameCamera, matching what the map's own resume does.

The test menu scene in Scenes.Menu must then build an NGUIMessages and wire it into the main loop. That object needs a SceneController, a GameCamera and a MapGCObj of 36 entries, because the marker loops run to 35. MapScene should reuse that instance and not create its own. A test should go Home from an open map, press Play, and assert that nothing is paused and that the map still opens. I'll also check the tutorial flag and the unlocked-animal logic that change alongside this.